In the home screen, the eighteen "Кейс N" labels are only text, so clicking one does nothing. Each label should open the demonstration for its own case number, so that a user (or a scripted click) can reach a case straight from the home menu.

Right now `caseTexts` is built in one LINQ expression over `Enumerable.Range(0, 18)`. Each entry gets a `Label` under `home` and nothing else, so nothing connects a label to `DemonstrationHelper`. I need each label to carry a `Button` whose `onClick` calls `demonstration.DemonstrationOpen` with that label's index. A listener could be squeezed into the `Select` lambda, but that makes one expression do two jobs. A plain loop over an array of 18 is easier to read. Inside the loop I copy `n` into a local `caseNum` before the lambda captures it, so that no click ever passes the loop's final value.

I am not changing the names ("Case" + n), the parent, or the text. The host script runner is getting stricter parse handling at the same time, so a bad command line prints an error and still advances a frame. A test should click, say, Case 0 and Case 17, and check that `DemonstrationOpen` gets 0 and 17 respectively.